The COM wrappers for the colour-conversion types are unusable when created through their public parameterless constructor. The IccHeader wrapper, for example, starts with nothing wrapped, so calling Ctor on a new instance throws a null reference, and any property access fails until a caller assigns TheObject. COM clients usually create these objects directly and then call Ctor, so a freshly created wrapper should hold a valid, zeroed library value and work right away. The same holds for the sibling wrappers such as named colours, lookup tables, curves and profile descriptions.

Today the public IccHeader constructor sets nothing, so _theObject stays null. The documentation says callers must set TheObject or use the internal constructor first. IIccHeader.Ctor builds a new library IccHeader from the scalars and carries over ProfileId and Reserved by reading _theObject.ProfileId and _theObject.Reserved. On a fresh wrapper that dereference throws. The sibling wrappers have the same problem. Some keep null, as IccLookupTable8/16, IccNamedColor2, IccParametricCurve and IccProfileDescription do. Others use default(...), as IccTagList, IccColorantTableData and IccChannelCoordinates do. Their Ctor methods read the existing arrays or attributes from the wrapped object in the same way.

I could guard Ctor with a null check and pass zeroed ProfileId and Reserved bytes. That would fix only this one method, and every property getter would still fail on a new object. It is better to start each public constructor from the library's own Empty value. The wrapper is then always in a valid state, and Ctor keeps its "preserve ProfileId and Reserved" behaviour unchanged. A fresh instance simply carries the Empty header's zeroed bytes forward. DateTime and Illuminant are still dereferenced without a check, so they must be non-null wrappers. I'll keep that requirement in the comment rather than widen the change.

Every wrapper with a parameterless constructor needs the same treatment, and the comments that currently describe the null state need rewriting. For the lookup tables and the profile description, the comments should say that the caller sets the counts and fills the arrays before calling Ctor, since Ctor reuses them. A test should create IccHeader through the public constructor and call Ctor with valid DateTime and Illuminant wrappers. It should then check that no exception is thrown and that ProfileId and Reserved equal the Empty header's values. It should also read properties on a new wrapper for each affected type.